In the connect dialog, the group captions currently use the view's large 20 pt font instead of the 10 pt bold font of the root group. The layout grows taller than the view, so the Connect button ends up below the visible area and cannot be clicked. The button needs to stay fully inside the view.

Today the captions in ConnectView seem to pick up their font from the view itself, at 20 pt. They should take it from the root group around their group, which is 10 pt bold. With the larger font each caption row is taller, and the layout adds that height up until the _btnConnect button falls below the bottom of its container. The fix is probably in how a caption finds its font: it should walk up to the enclosing root group and stop there, instead of taking the view's Font. Resizing the view would not fix this, because captions would still grow with whatever font the view has. The fix has to happen in the other files, such as the view or the caption or layout code. I still need to check that other views that depend on caption font inheritance keep their look.

For the test, I host ConnectView in a shown Form whose ClientSize matches the view's own size and call Application.DoEvents so the layout runs. Then I find _btnConnect recursively and assert that its Bottom lies between 0 and its parent's ClientSize.Height. That pins down what the user actually sees, not the font values.